The plane shower tracks the selected plane in `mIndex`, but it treats that field as a plane ID in some places and as a position in the plane list in others. When the two differ, it can look up the wrong plane or miss a plane that exists. The current hero may then be read from or written to the wrong plane, and "already showing this plane" may be misjudged. `mIndex` should mean the same thing everywhere.

Today `GetHeroByPlaneID` resolves the plane with `PlaneList.GetPlaneByPlaneID(mIndex)`, and a comment says `mIndex` is used as a plane ID there. The show method also treats it as an ID: it returns early when `mIndex == _PlaneID`, stores `_PlaneID` straight into `mIndex`, and later calls `SetNowHero` through `GetPlaneByPlaneID(mIndex)`. Probably other code in the class reads `mIndex` as a position into `PlaneList`, which is why the two meanings clash. I still need to check the early guard before the lookup and anything that steps through planes. I'll settle on "list position", because `PlaneList[mIndex]` is the natural access. Making every place an ID would mean converting back wherever positions are used.

So the lookup and `SetNowHero` index `PlaneList` directly. The early-return compares plane objects instead of numbers. `mIndex` is set to `PlaneList.mPlanes.IndexOf(...)` of the plane found for `_PlaneID`. This still happens before the hero lookup, because that lookup reads it. One edge case: if `_PlaneID` matches no plane, `IndexOf` yields -1, and what the indexer does with that needs a look. A test should show planes whose IDs differ from their positions and check that the right plane's hero is fetched and stored.